When a broadcasting consumer is marked with TalkConsumerVersion, naming an old and a new version, the old-version wrapper gets the same endpoint name as the new one, suffixed with NewVersion. The two versions then collide on a single queue. The old wrapper should get its own endpoint suffixed with OldVersion, or with the configured old endpoint name, so both versions can run side by side during a migration.

In the versioned registration path, the code builds baseDefinitionType, optionally wraps it in a decorator, and then always wraps it in NewVersionBroadcastingConsumerDefinition. This happens even when isOldVersion is true. The comment there admits it: old wrappers are also routed through the new-version definition, which names the endpoint with NewVersion. So OldVersionConsumer and NewVersionConsumer for the same T end up on the same endpoint name. That defeats the point of versioning. The fix is to pick OldVersionBroadcastingConsumerDefinition when isOldVersion is set and keep the new-version definition otherwise. The base and decorator chain stays as it is, because both definitions take the same two generic arguments.

I also need to confirm that OldVersionBroadcastingConsumerDefinition actually honours OldEndpointName when it is given and falls back to the OldVersion suffix otherwise. I won't assume that. I'll write a test with a LegacyAuditConsumer attributed V1/V2 whose OldConsumerDefinitionType is RegularBroadcastingConsumerDefinition<>, registered through AddRegularBroadcastingConsumer. The test resolves IConsumerDefinition for both wrapper types and asserts that the formatter's consumer name plus "_V1" is the old endpoint and plus "_V2" is the new one. That pins down that the two differ and that each carries the correct suffix.